SoundManager's effect methods (tap, trash, plate, grilling, cooking and others) take no arguments, so every call plays at one fixed level. Callers should be able to pass a level per sound, probably volume, so individual sounds can be tuned later. Existing sounds must keep sounding as they do today.

Right now Table3_Plate calls SoundManager._instance.itemTapSound() when a main item goes onto the plate, and trashSound() on the second tap before the item is binned. Neither call can say how loud it should be. I'm changing the SoundManager effect methods to take a float. Every caller then has to supply one, including this plate, Table3_SoupPlate, the steamer, both stove classes and the coins sound in the achievements dialogue. Anything still calling the old no-argument form probably won't compile, so I need to search the whole project for remaining callers.

At each call site I pass 1f explicitly rather than leaning on a default. That keeps today's loudness, assuming 1 means full level inside SoundManager, which I still need to confirm. It also leaves every site visible for later tuning. Nothing else in the plate logic changes: freeing the stove, the doubleTap count, raycast disabling and trashItem all stay as they are. A test should check that placing an item and double-tapping to trash still play their sounds at the same level as before.